Layout output values such as bounds, page info and the layout result copies can still be changed in place after they are built. Cached and shared results can then be altered by one consumer and seen by another. These values should be read-only once made, with every existing layout and field result unchanged.

Right now the layouter changes values after it creates them. When a group is more than `Epsilon` taller than `placement.MaxHeight`, it sets `bounds.Height` to the cap directly. When it rewraps `Absolute` and `Overlays`, it takes a `with { }` copy of `inner` and then assigns both lists on that copy. Once these members become init-only, neither pattern compiles. So I build the capped bounds with `bounds with { Height = maxHeight }`, and I set `Absolute` and `Overlays` inside the `with` initializer. That keeps the current behaviour: `Items` is still shared with `inner`, and an empty list is kept as is rather than wrapped. Making the types immutable is better than copying at each consumer, because the compiler then rejects any mutation.

Other callers have to follow the same pattern. The field evaluator's page-count override becomes a `with` copy, and the page info records built from a snapshot probably need the master as well. Tests should check three things: a clipped or shrunk group reports a height equal to `maxHeight`; the `inner` result is left unmodified after the copy; and `Absolute` and `Overlays` are wrapped only when they are non-empty.